The MainStuff page keeps a class-level `_id` field that is only ever used as a throwaway holder for the topic id in the grid row-command handler. The login check also carries redundant parentheses. This noise should go so the page is easier to read, with no change in behaviour.

Right now `GridView1_OnRowCommand` converts `e.CommandArgument` to an int, stores it in the `_id` field, and then copies that field into `Session["TopicId"]`. Nothing else in the class needs `_id`. It lives on the page instance only because of that one assignment, and since a new page instance is built per request it carries nothing between postbacks. I'll assign the converted value straight into the session and delete the field. Making it a local variable instead would add nothing, because the value is used once. The conversion still happens before the `CommandName` check, so the session is set the same way for every command.

In the create-new handler, `else if ((uid == 0))` becomes `else if (uid == 0)`, which is purely cosmetic. The Random_Stuff page has the same `_id` pattern and gets the same tidy-up. No test should see any difference: clicking a "Show" row should still store the topic id in session and call `Show()`.